When queries against the change-log tables fail, SQL connections are left open. The primary-key lookup has this problem, and so do the queries that read the change lists, which return an empty list on error. The delete of old change rows by date has it too. Over time this exhausts the connection pool. Every code path, successful or failed, should close its connection so repeated errors don't leak connections.

Right now several methods open a SqlConnection and call con.Close only on the happy path. In the primary-key lookup, da.Fill(tab) can throw, and the connection then stays open. The three methods that build lists of Czzd_sz2_Tabela_zmiany catch any exception and return an empty list straight from the catch block. The existing comment even notes that this return skips con.Close. The purge that deletes rows where UpdateDate is earlier than @d runs ExecuteNonQuery and then Close, so an exception from the delete leaks the connection too.

For the single-statement cases (Fill and the delete), I'll wrap the call in try/finally with con.Close in the finally. That keeps the existing exception behaviour, so whatever outer catch exists still sees the error. For the list readers, I'll close inside the existing catch before returning the empty list. Restructuring those into using blocks would be tidier, but it would touch more of the read loops than I need to. Close is safe to call on an already-closed connection, so a double close on paths that also close normally is harmless. The empty-list-on-error behaviour, which hides failures from callers, stays as it is. Other files apply the same try/finally to Fill and ExecuteNonQuery. A test should force a failing query, for example a missing table, and check that the connection state is Closed afterwards.